Elevating issues to a Procore RFI from the multi-edit popup only tags each issue locally with an RFI record (type, subject, draft flag) and sends the issue. Instead, the server should create the RFI from the uploaded issues and return its link, so that each issue gets its real Procore record.

Right now CreateNewRFIPopup.Create loops over the issues, puts a Marker.Procore record of type "rfi" with the subject and draft flag on each one, and calls Marker.api.Change. It then leaves the server to work out an RFI from those edits. I want a single request that names the uploaded issues by their guids, passes a subject, question and optional manager, and gets back the RFI link. The Procore record then reaches each issue through the normal cloud sync. The web client needs a method for that request, which means the method enum in this file needs a new member, issueRfiCreate, next to issueRfiAccess, issueRfiSearch and issueRfiElevate.

Putting it at the end of that group keeps the rfi methods together. It could shift the values of the issue members that follow, so I should probably check whether anything depends on the ordinal values or only on the names. The draft toggle has no place in the new request, so it goes away. The popup should close with the request's result rather than closing as a success no matter what. The host's rfi and rfi-link jobs should confirm that the issue gets an RFI record with a number, subject and link.